Every activity reads the user's chosen language from marker files and applies it as the app locale, but each copy of that block names its language-code variable differently (lg, nomll, latf, themm, destinationF). The names are unclear and inconsistent. The copies should use one descriptive name, so they are easy to read, compare and later consolidate. Behaviour must not change.

In this file the block checks for the en, fr, ar, de, ur and hi marker files in turn and assigns the code to a string called lg, so the last existing file wins and hi has top priority. If lg is non-empty, it builds a Java.Util.Locale with that code and country "GB", sets it as the default and pushes it into Resources.Configuration before the layout loads. The other activities repeat the same logic under other names. The only problem is naming: lg and its siblings say little, and the variety makes it hard to confirm that the copies really match.

I am renaming the local to strlang here and in the sibling activities, and nothing else. Pulling the block into a shared helper would remove the duplication, but that is a larger structural change. A pure rename keeps precedence order, the empty-string guard, the "GB" country and the call order exactly as they are. Because the variable is local to the try block, no other code depends on it. The remaining activities, not all visible in this set, still need a look so every copy ends up consistent. A useful test checks that with both en.txt and hi.txt present, the locale resolves to hi_GB, and that with no marker file present the locale is left unchanged.